Several server-side service files fail to compile or resolve inconsistently because the name `Procedure` is ambiguous among the imported constant namespaces. Stored-procedure references should point unambiguously at the server library's procedure constants, and unused imports should go, so the project builds cleanly.

This file imports several constant namespaces side by side: SYMETEC_COMMON_LIB.Constant, SYMETEC_SERVER_LIB.Constant, K_ESCOMPASS_COMMON_LIB.Constant and K_ESCOMPASS_SERVER_LIB.Constant. Code here qualifies stored-procedure names as `Procedure.Something`. `K_ESCOMPASS_SERVER_LIB.Constant.Procedure` is a namespace, since another file imports it directly. Another imported namespace probably also exposes something named `Procedure`, which makes the bare name ambiguous. The SYMETEC_COMMON_LIB.Constant import looks unused here, so I drop it.

I could fully qualify every `Procedure.` reference, but that touches many call sites. A using alias fixes the binding once per file and leaves the bodies alone, so I add the same alias to the sibling service files. The other services also carry stale `Base`, `DaoFacade` and `AppSetting` imports, which I prune now. I still need to check that nothing depended on those. The real test is a clean build, and every `Procedure.` reference should resolve to the server library's constants.